The task filter side bar comes up with an empty grid. It only lists tasks after the user changes a filter value, even though it opens with a default filter ("My tasks" checked). It should list that filter's tasks as soon as it appears. The filter panel is also too short for its wrapped controls, and it should be tall enough to show them all.

TaskFilterControl builds its editors in the constructor: start and end date pickers that are unchecked, a "My tasks" box that is checked, and more. The tasks are listed only when FilterChanged runs, and that probably happens only from the editors' change events, so the starting filter is never applied. I'll override OnLoad, call base.OnLoad, and then call FilterChanged(this, e). This reuses the same path that reads the editors and lists the tasks again. I'm not calling it from the constructor because the control may not be parented or wired up yet there, and a load at that point could run before the handle exists. OnLoad runs once, when the control first shows. I'm also raising the FlowLayoutPanel height from 56 to 84 so the wrapped row of pickers and check boxes isn't clipped.

I still need to check that FilterChanged tolerates being called with EventArgs and before the user has touched anything. I also need to check that the grid has columns to show the data, because TaskSummaryGridControl only now gets its own GridView. A test should open the control and confirm the grid holds the current user's incomplete tasks without any editor being changed.